When a new CurrencyRateByPeriod record is created, its Id is filled in with a random number instead of coming from the database. Two new rates can end up with the same key, and saving them then fails or clashes. New rates should get the keys the database generates.

Right now AfterConstruction sets Id to new Random().Next(100, 5000), so every new CurrencyRateByPeriod arrives with a key in the range 100 to 4999 that never comes from the database. Because each draw is independent, two new rows can easily get the same value and collide on save. The doc comment on AfterConstruction already admits this. The simplest fix is to stop presetting the key and let the database generate it on save. Widening the random range or checking for a free number first would only make collisions less likely or add a round trip, and neither gives us the database's own sequence. Whether the Id property's persistence attributes already mark it as a generated key still needs a look. I also need to correct the doc comment.

For a test, I create two rates in one object space, give them different DateFrom values, and commit once. I then read them back through a fresh object space and assert that the Ids are exactly 1 and 2. That shows the keys come from the database and are no longer random numbers of 100 or more. It assumes the test database starts empty for this class, which is probably true for a fresh application from Program.CreateApplication.